The I/O settings handlers in the main form rely on two members whose names say nothing about what they do. One is the helper that reports which board I/O layout is showing. The other is the flag that, while set, limits the handlers to refreshing captions and visibility and skips sync colouring and stored-value updates. Readers have to trace each use to learn this, and one code comment even names the flag by its opaque name. Please give both members descriptive names everywhere they are used, comments included, with no change in behaviour.

The handlers in this file each follow the same shape. First they check a layout property on leWq45YGb8, such as IOSettings8X4Y_STFVisible, IOSettings5X2Y_STFVisible, IOSettings5X3Y_STF4AxisVisible or IOSettings3X2Y_STF4AxisVisible, and adjust captions and visibility for that board. For example, they set TachOut1Visible to false or hide NXs9GD4mvi. Then they hit a guard, if WuGq2UbMPE is true, and return before any colouring or value comparison. The comments already say what the flag does: labels are refreshed but no option is coloured. The names themselves say nothing, and one comment refers to "the WuGq2UbMPE check", which is only useful if you already know it.

So the change is a pure rename of those two members. The layout object becomes ioLayoutHelper, because all that is read from it here are the IOSettings…Visible properties that describe which I/O layout is active. The guard flag becomes fillingControlsFromCode, because from its uses it is probably set while the form fills its own controls. In that case the change handlers should only update the display and should not treat the change as a user edit. I also rewrite the comments that mention the flag so they use the new name. Other opaque members, such as zm8peiDXRH, OsAp5NK76l, jwEpV6jmu5, xmnP6THOxD and NXs9GD4mvi, stay as they are. Renaming every control at once would make the change much harder to review. These two members are the ones that show up in nearly every handler.

I could instead leave the names alone and add explanatory comments at each use. That would repeat the same sentence dozens of times across several partial-class files, and it would still leave the opaque name as the one people search for. Wrapping the flag in a property with a better name would leave two names for one thing. A straight rename is the least surprising option.

The rename has to be complete. The form is split across several partial files, and the same members appear in the display routine that picks DisplayInputOption…/DisplayOutputOption… by layout. They also appear in the other output handlers with their `== true` guards and in the input handlers that check kyG9Ha2EnA in SCL mode. The field declarations, and the places where the flag is set and cleared, still need a look. They probably sit around the code that loads config data into the controls, and possibly in designer-generated code. A missed reference will fail the build, so the compiler catches most of this. Anything that reaches these members by string, such as reflection or a settings key, would not be caught, so I should search for the old names as text as well.

There are ordering details to keep intact. In several handlers the layout-dependent label updates deliberately sit above the guard so that they run even while the flag is set. One example is the input 8 label, which reads touch probe or emergency stop on EtherCAT drives and general purpose otherwise. The rename must not move any statement relative to that return. The same goes for the doubled layout checks nested inside the outer ones. They are redundant, but they are not mine to restructure here.

For testing, the goal is to confirm that behaviour is unchanged. The project must build, and the old identifiers must no longer appear in code or comments. A test should set the flag, change an output option and confirm that captions and visibility update but no colouring or stored-code change happens. With the flag cleared, the same change should produce the usual colouring and value mapping. For example, a stored BRAKE_OUTPUT of 0 should still map to option 3.